The scan screen offers no way to reach the extra local data sources a user can connect to the check. Users need a visible, localized button beside the scan controls that opens the data-source dialog, so they can add these sources before or after scanning.

Right now the scan launch area stacks only ComputerAgeChoice, Consent, ScanButton and RetryButton. The localization pass sets a text on each button through T() with Bosnian, Serbian and English strings. Nothing in that area opens ZennoRio.Security.LocalUI.LocalIntegrationDialog, so the dialog cannot be reached from here. I'll declare an IntegrationsButton next to the other buttons. It goes at the end of ScanLaunchControls and its click handler calls LocalIntegrationDialog.Show(this, false). What the false argument means in Show still needs a look.

The button also needs its label in the same text pass as RetryButton. That pass runs before ApplyTaggedLabels(this), which rebuilds labels and tooltips, so the new button should be picked up there too. Unlike RetryButton, this button starts visible, because the data sources matter whether or not a scan has failed. I considered a separate nav section, but that seems too heavy for one dialog. A test should check that the button text follows each of the three languages and that clicking it opens the dialog with this window as owner.